This data-access class no longer builds: an unresolved merge conflict in it still has its markers in place. One side brings the stock check that reports goods that would go short in their store. The other side brings the transfer and move-to-new-year ledger code. Both are needed, and neither may be dropped. The class should compile again with both sets of methods present and working as each branch wrote them. Until then, nothing that depends on this project can be built, so stock checks, transfers and year-end moves are all blocked.

Right now the class holds literal conflict markers after the method that deletes SanadKala rows by GOperID and OperKind. The HEAD side opens a "Stock checks" region containing CheckKalaMojoodiNew. The main side opens a "Transfers and the move to a new year" region. That region has a delete for ledger rows written by request transfers, and further down a loop that calls InsertSanadKalaByInvKala for each store with FinancialYear + 1 before returning LstError. The markers alone stop the compiler, so the whole project fails to build.

The cause is structural, not logical. Both branches added a new region at the same spot and shared the same trailing lines: the closing brace and the #endregion after the conflict. Git could only attach those shared lines to one side. Each half, read alone, leans on that single closing brace and #endregion. Deleting the markers and putting one block after the other would leave the first method unclosed and its region unterminated.

I can't simply take one side, because the two sides are independent features and callers on each branch probably rely on their methods. So I keep both. The transfers region goes first and gets its own closing brace for the method that returns LstError, plus its own #endregion. Then the "Stock checks" region follows, with CheckKalaMojoodiNew copied unchanged, and it uses the original trailing brace and #endregion to close. This order keeps main's code where main put it and leaves the rest of main's file untouched. Placing the stock check first would also compile, but it would churn more lines for no gain.

CheckKalaMojoodiNew must keep its exact behaviour. It groups LstKala by GKalaID and GInvID. For each group it reads COALESCE(SUM(Varede - Sadere), 0) from SanadKala for that good and store in the FinancialYear with OperDate <= Date. To that it adds the sum of newValue - oldValue for EntryKind 1 and oldValue - newValue otherwise. It reports the group only when the result is strictly below zero. The reported row comes from Kala, with InvName taken from Inv, and falls back to the group's first item when SelectOne returns null. I will move this text without rewording it. The main-side transfer methods, including the InsertSanadKalaByInvKala loop, also stay as main wrote them.

Some things still need a look. I should confirm that the part of main's region between the transfer delete and the year move doesn't already define a method with the same name or signature as CheckKalaMojoodiNew, since that would turn the conflict into a duplicate-member error. I should also confirm that KalaEntityChMojodi, with its EntryKind, oldValue and newValue members, exists on the merged code. Callers from both branches should build against the merged class, and any other files left over from the same merge should be checked for markers.

For tests, the first bar is that the solution compiles and the region directives balance. Beyond that, a test for CheckKalaMojoodiNew should cover three cases. First, a good whose ledger stock plus pending changes comes to exactly zero is not reported, while one going below zero is. Second, entries sharing a good and store are summed into one result row. Third, the fallback to the first item works when the Kala lookup finds nothing. A smoke test on the year move should check that it still returns its error list and writes ledger rows for the next year.